The front-desk hand/room billing pause and resume screen still shows its prompts ("当前状态不能操作", "请先选择要操作的记录", "房间使用的计费规则不存在" and the rest) through the old TzxMessageWindow popup. Other windows are moving to a single shared way of showing message boxes. This screen should do the same, so its prompts look and behave like everywhere else and the old popup can be retired. The wording, the "提示信息" title and what each check blocks must stay exactly as they are today.

This view handles pausing and resuming time billing for a selected hand or room. Every user-facing prompt here goes through TzxMessageWindow.ShowMesage(text, "提示信息"). The guards are:

- The status checks: "计费中" is rejected on one path and "暂停" on the other.
- The missing billing-rule checks, reached when TimeRulesManager.Instance.getJfgzModel returns null for either the hand's or the room's i_jfgz_pk.
- The shared validation method. It rejects a null SelectDatagridModel, a missing hand or one whose i_status is not 1, and a missing room or one whose i_op_type is 1.

After each message the code either returns or returns false.

The need is consistency rather than a behaviour bug. Other windows in the same migration show prompts through MessageBoxHelper instead of TzxMessageWindow or TzxTipWindow. These include the guest-room maintenance lock, the department editor, the area editor and the appointment manager, and they use ShowMessageBoxDialog, ShowDialog, ShowMessageDialog and ShowDialogYesOrNo. As long as this file keeps calling TzxMessageWindow directly, the old popup cannot be dropped, and this screen's prompts may look different from the rest of the front desk.

I'll do a direct one-for-one swap: each TzxMessageWindow.ShowMesage call becomes MessageBoxHelper.ShowMesage with the same text and title. I keep the method name ShowMesage, misspelling included. Other files keep their existing method names under the new helper, so the same should hold here. That lets the edit stay mechanical, with no rewording that translators or operators would notice. I considered folding the repeated "提示信息" title or the duplicated "手牌记录不存在或者已开房" message into shared constants. That would mix a refactor into what should be a pure call-site move, so I'll leave the text inline.

Edge cases are mostly about the helper matching the old call:

- I still need to confirm that MessageBoxHelper exposes a ShowMesage overload taking (string, string).
- I need to check that the class is reachable from this namespace, or whether a using directive is needed.
- I need to confirm the helper shows the box modally on the calling thread, like the old window presumably did. Every guard returns right after the prompt, so the control flow does not depend on the box blocking. Still, a non-modal box could let the user click again while the first prompt is open.

Nothing about the guards themselves changes. The status strings, the i_status != 1 and i_op_type == 1 conditions, and the i_xs_fwf == 1 branch all stay as they are.

Beyond this file, the remaining front-desk and back-office views that call TzxMessageWindow or TzxTipWindow need the same treatment. That includes any other ShowMesage callers. Only after that can the old window types be removed. I should also search the whole solution for leftover TzxMessageWindow references before deleting anything.

A test should pin down three things. First, each guard still shows exactly its current message text with the title "提示信息". Second, each guard still returns early, or returns false from the validation method. Third, a valid selection still gets through without any prompt. Where the helper can be substituted or observed, checking that it receives the same (text, title) pairs as before is the cleanest way to confirm the move changed nothing visible.